Deleting a node from the snippet tree only works when the node sits at the top level. When a selected node, or a batch of marked nodes, lives inside a folder, the delete seems to run and the tree is saved, but the node stays in the tree. Deleting should remove the chosen nodes wherever they are nested.

Today every delete path in TreeViewSelector calls TreeView1.Nodes.Remove with the node to delete. That is true of the confirmed batch delete over _delnodes, the batch delete without a prompt, and both single-node branches that remove the SelectedNode after clearing its rows from the "Editor" table. TreeView1.Nodes is only the root collection, so a child node is not found there and nothing happens. Save() still runs, so the nested node stays on screen and is probably written back out too. The fix is to call Remove() on the node itself. That detaches it from whatever collection owns it, root or child, so I don't have to climb to Parent.Nodes myself.

The same root-collection call appears in the cut handler and in FolderView's folder and file deletes, so those should change the same way. One thing still needs a look: the batch loop removes nodes one by one. If _delnodes holds both a parent and one of its descendants, the descendant may already be detached when its turn comes. A test should delete a node two levels deep, alone and in a marked batch, and check that it is gone from the tree after Save().